Our custom ObservableCollection in LanviRo.Infrastructure has needless explicit casts. One catch handler casts the exception to Exception before logging it. One helper casts the items to the non-generic IEnumerable before building the collection-changed event args. They add noise and make readers wonder whether the casts matter. Remove them with no change in behaviour.

In the AddRange error path, the catch for IndexOutOfRangeException passes `(Exception)ex` to `ErrorLog.Default.WriteError`. IndexOutOfRangeException already derives from Exception, so the upcast is implicit. The `OnCollectionChanged(action, IEnumerable<T> items, int index)` helper casts `items` to `System.Collections.IEnumerable` when it builds `NotifyCollectionChangedEventArgs`. A generic IEnumerable<T> also converts implicitly to the non-generic interface, so both casts only clutter the code. I'm dropping both and passing `ex` and `items` directly.

The one thing to check is overload resolution. Without the cast, the compiler has to land on the same `WriteError` overload and the same `NotifyCollectionChangedEventArgs` constructor. For the event args, I'd expect the (action, IList, int) overload to be unreachable, since IEnumerable<T> doesn't convert to IList. No overload takes IEnumerable, so the (action, object, int) overload is picked with or without the cast, though this is worth confirming by building. For `WriteError`, I still need to look at its overloads to be sure no more specific one taking IndexOutOfRangeException or a similar type gets picked. A simple test should pin this down: AddRange raises a collection-changed event whose item list holds the passed sequence as its single element.